The season test for the stone-circle group event tries to check too much in one place. Beyond the tab-change behaviour it is named for, it also checks where every awake piglet stands a couple of ticks after the sow sits, and that the season cycle does not move while the circle runs. I want this test to pin down one thing only: a stone circle that is under way ends when the player switches to another tab and back, and the season carries on. The header comment should also drop its issue number.

Right now the test sets `pm._event_run_state` and waits only 5 ticks before asserting that `pm._event` is STONE_CIRCLE. It then loops, in steps of 10 and at most 300 times, until the sow's `_stay_state` is SITTING. After 2 more ticks it requires each running, non-sleeping piglet either to satisfy `IsAdequatePosition()` or to have a PLAY_AREA force target at exactly `area.GetPlayPos(lp.no, true)`. It also asserts that `season_cycle` has not changed. Only after all that does it tap Icon_2 and Icon_1. The piglet check depends on fine timing of their movement, and it tests something other than what the test is named for. So the test can fail for reasons unrelated to the tab change.

I'll rename the test to say what it checks, AStoneCircleEndsWithATabChange, and put the scenario in a one-line comment above it. I'll move the sit-wait loop to right after the event is triggered, so the STONE_CIRCLE assertion runs once the circle is clearly under way rather than 5 ticks in. With the loop there, the explicit SITTING assertion and the PlayArea lookup are no longer needed. I still read `season_cycle` before the tab change, because the rest of the test probably compares against it to show the season goes on. I need to check that the remaining assertions still use it.

The edge case is the loop hitting its bound without the sow sitting. The STONE_CIRCLE assertion still catches an event that never started. After the tab round-trip, `_event` must be NONE. I'm also removing "(issue 12)" from the header, since the comments should describe behaviour, not tickets.